On the picking page, if submitting the picked items fails, or clearing the scanned list fails when switching mode, the exception escapes the async void click handler unhandled and can bring the app down. Both actions should instead show the error to the operator, as the page's other handlers already do.

Submit_Picking_Clicked awaits viewModel.UploadData() with no try/catch, and a comment already says so. The mode-switch handler awaits viewModel.ClearAll(true) just as bare. In async void handlers an unhandled exception goes to the dispatcher rather than back to a caller, so a failed upload or clear probably crashes the app instead of reporting. The view model also now rethrows from its scanning lookup instead of showing the error there, so letting exceptions reach the page and handling them at the UI edge is the direction to go. I'll wrap both awaits in try/catch and call ex.ShowError(), which is probably the extension form of ViewHelper.ShowError. I'm not moving the handling into UploadData or ClearAll, because the page is where the error gets shown.

In the constructor, the pattern variable named viewModel shadows the page's viewModel field, which is confusing beside these handlers. I'll rename it to pickingViewModel and leave the RequestNavigateBack wiring unchanged. A test should make UploadData and ClearAll throw, and check that the error is shown and nothing escapes the handler.